The INI reader (CIni) trips on files people actually write. A key written with spaces around the equals sign, such as "nom = Dupont", is not recognised cleanly. A value that contains a colon, such as a URL like "http://h:80", gets split in the wrong place. A key repeated inside one section is not reported as an error. Reading should handle the first two and flag the third.

The INI test file covers these behaviours, so I am writing tests first and will adjust the parsing in CIni to match. Today the test for the general file writes "nom=Dupont" with no spaces. I am changing it to "nom = Dupont" while the existing lookups still expect "Dupont", so key and value must be trimmed around the separator. The parser apparently accepts both '=' and ':' as separators, because "age:42" is expected to work. That is why a URL value breaks, and I think the line should be split only at the first separator found. That keeps "url" as the key and "http://h:80" whole as the value. The same test file has a line with no separator, "texte seul", which must still land under "inconnu_1" with "valeur_1". I am adding the URL line after it to check that the counting of unknown lines and the splitting don't interfere.

For duplicates, "[S]\na=1\na=2" should make RecupererFichierProperties return -1 and set IsErreurRecupIni. That is a different result from the empty file, which returns 0, so callers can tell "nothing read" apart from "malformed". I need to check where CIni stores a section's entries. If it adds keys to a dictionary, the exception on a repeated key probably has to be caught and turned into that -1 result rather than letting it escape or silently overwrite.